A printer today only lets us pick the page size. The print dialog lists orientation, copies, duplexing and colour options, but none of these reach the printer, so jobs come out with defaults. Every printer should carry these settings and print with them.

The IPrinter interface only exposes Name, PrintCapabilities, a settable PageMediaSize and Print(paginator). So the view model can read what a printer supports, for example through OutputColorCapability, but it cannot store a choice anywhere that Print would honour. I am adding PageOrientation, CopyCount, Duplexing and OutputColor as get/set properties next to PageMediaSize, using the System.Printing types, so they map straight onto a PrintTicket. A separate settings object passed to Print would also work, but it would split state that already sits on the printer for the page size.

Every implementer now has to provide these. The file printer gets plain defaults: Portrait, 1 copy, OneSided and Color. A queue-backed printer keeps them in the queue's ticket and writes with it. The ticket's values are nullable, so the getters need fallbacks, such as Unknown or 1 copy. The colour picker also has to store Grayscale rather than Monochrome when the printer offers grayscale. Tests should check that setters raise PropertyChanged and that the ticket carries the values into Print.